When a chat session closes, the selection always jumps to the first remaining session. That happens even when the user closes a background session while working in another one, which pulls them out of the conversation they were reading. This applies both when the user closes a tab and when a session is removed for other reasons. Closing a session that is not selected should leave the current selection alone. Only when the selected session goes away should the first remaining one become selected.

Two places handle a session that is going away. One is chatSessionPane_OnCloseChat, and the other is a branch further down that removes a session and then breaks out of a loop. Each one, when sessions remain, sets sessions.Sessions[0].IsSelected = true with no condition. So when the user closes a non-selected tab, their selection is replaced by the first session. I want both spots to check sessions.GetSelected() first and only fall back to index 0 when it returns null. That happens exactly when the removed session was the one selected. I am assuming GetSelected returns null when no session has IsSelected set. That still needs a look, and so does whether setting IsSelected clears the flag on the other sessions.

When nothing is left, the existing path that hides both tabs and shows Contacts stays as it is. The doc comment and the inline comment need to describe the conditional behaviour. Tests should cover three cases. Closing a non-selected session keeps the selection. Closing the selected one selects index 0. Closing the last one shows Contacts.